Several of the partial `Scenes` files each carry their own copy of the same small "watch" helper. It prints "[watch] text" to the log whenever a readout string changes, checked on a fixed interval. The car scenes have one, the track scenes have one, and the component scenes have one. The copies are identical apart from their names, so any fix or tweak has to be made in three places, and they could drift apart. I want one shared helper that every scene uses, with the printed output unchanged.

In this file, `CarWatcher` is a MonoBehaviour whose `LateUpdate`, once `Time.time` reaches `next`, sets `next` to `Time.time` plus `every` and then calls `read`. It logs "[watch] " plus the string only when the string differs from `last`. `CarWatch` creates a GameObject named "CarWatch" and attaches that component. The track file has the same code as `TrackWatch` with `Watch`, and the component file has it as `ComponentWatch` inside `ComponentParts.Report`. Because `Scenes` is a `static partial class`, one nested class and one static method placed in the shared file can be reached from every part, and that makes the duplication unnecessary.

I am putting a single `Watcher` class and `Watch(float, Func<string>)` in the shared registration file, next to the other common helpers. I am keeping the name `Watch` rather than `CarWatch`, because the track scenes already call `Watch` and their call sites stay as they are. Here I rename the three `CarWatch` calls, in the team readout, the race readout and the spring/crate readout, and delete the local class and method. `ComponentParts.Report` becomes a one-line forward to `Watch`. The shared file needs `using System;` for `Func`.

The only visible difference is the GameObject name: car-scene watchers will be called "Watch" rather than "CarWatch". Anything that searches by that name, in tests or elsewhere, probably needs a look. The log text and the interval behaviour stay identical. A test should check that a watched value produces exactly one "[watch]" line each time it changes and none while it stays the same.